The media viewer control can't be built or run under Mono. It plays videos through a WPF player hosted inside WinForms, and that interop isn't available there. A few other references in the same file also stop it from compiling.

Under Mono the viewer should still work for photos, model views and captions. A video item should show the usual "missing media" picture instead of failing, with print and enlarge still hidden.

This matters because the rest of the application is being brought up on Mono, and this control sits in a common path.

Today, when the current item is a `MediaType.Video`, the viewer hides `btnPrintMedia` and `btnEnlarge` and brings `VideoHost` to the front. It then turns `wsMda.Video` into a URI and, if that works, sets it as the `Source` of `VideoPlayer.MediaElement` and calls `Play`. Only when the URI is `Nothing` does it fall back to `My.Resources.MediaResources.missing`. `DropRunningVideo` checks `MediaElement.HasVideo`, calls `Stop` and clears `Source` so the video is unloaded rather than paused. The file imports `System.Windows.Forms.Integration` for the WPF host.

The root problem is that Mono has no WPF. Any reference to `MediaElement` or the integration namespace pulls in assemblies that don't exist there. So the video path can't just be guarded at runtime; the code that touches the WPF player has to go.

Compiling the rest of the file also turns up two more issues. `Margins` is ambiguous here: `System.Drawing.Printing` is imported for printing, and the calls to `WriteText` mean the `Margins` from `CYSADEX.Core.Extensions`. I'll qualify those three constructions fully rather than drop the printing import, which the print feature probably still needs. The invalid-photo hint passes `ImageExtensions.TextAlignments.Center`, which I expect isn't a member of that enum. `MiddleCenter` looks like the intended value, but I still need to look at the enum to confirm it centers on both axes as the old call meant.

For the video case I'll keep the button hiding and simply show the missing picture, with a comment saying why. I considered a conditional build or a Mono runtime check that keeps the WPF player on Windows. But either way the project still references WPF assemblies, and it adds two behaviours to keep alive. `DropRunningVideo` stays as an empty method with a note, so its callers don't need touching.

The designer side still needs a look. `VideoHost` and `VideoPlayer` are probably declared there as the WPF host and player, and those declarations and the project references to the integration and WPF presentation assemblies would then have to change too. The `Case Else` path still sends the host back according to the updated comment, so `VideoHost` has to remain some control that can be sent back. The caption logic for `StaticModelView` and `Photo` stays the same apart from the qualified type. That covers both the first caption and the second one whose left margin starts half the picture width in.

The behavioural edge cases are these:
- A video with a valid URI now shows the missing picture. This is the intended loss of function under Mono.
- Moving from a video to a photo must leave the photo visible, since nothing is brought in front of `picMedia` any more.

A test should load a video item into the viewer and check three things: the missing-media image is set, print and enlarge are hidden, and nothing throws. It should then switch to a photo with a caption and check that the image is replaced and the buttons' state follows the photo path. A call to `DropRunningVideo` after a video item should also complete without error.